The AllowBuilding SOAP operation has no test coverage for how it handles customer data or refusals. When a building-permission request carries customer relation info, the matching record in 户表_用户信息整合表 should get the customer number, the customer names (the ";" separators turned into ",") and the address. If no case for the application is waiting at payment, building must be refused with "获取案件信息失败，不允许施工". An empty apply number must be refused with "申请号为空". I want these behaviours pinned by a test.

The existing fixture already calls the web service through Soap.Call against Asmx and Ns, and it seeds and reads the workflow database through WorkflowData. I still need to check the service code to confirm the exact flow. I expect AllowBuilding to write the customer fields to the integration-table row given in S_ZD_TOKEN, and to look up the case only after that. That means a refused request should still leave the names on the row. I'll write one test that covers both refusal paths instead of mocking the case lookup. Seeding a real row and using a random order number keeps the test independent of leftover data.

The test inserts a row for a fresh 工单编号 with a placeholder customer name and reads back its ID to use as the token. It then sends two customers joined by ";". No case for this order waits at payment, so I assert the ErrorMsg text is "获取案件信息失败，不允许施工". I also assert that 客户号, 客户名称 and 客户地址 read back as "K1001|王五,赵六|东路1号". That pins both the update before the refusal and the separator conversion. A second call with an empty ApplyNo should return "申请号为空". No other file needs changes.